Across the column reinforcement dialogs, section shapes are checked against bare numbers (2, 3, 4, 7). A reader cannot tell which shape each number means without hunting for comments. Maintainers want these checks to say rectangular, L, T or circular by name, with no change in behavior.

In this dialog, two places decide stirrup behaviour by checking `m_Data.GeomData.SectType == 2`. One is the lap-splice handling for FOUR_LEG and U_LETTER dowel stirrups. The other is the switch on `GetTypeStirrups`, which carries the "ONLY FOR RECTANGULAR" comment. Both really mean "rectangular section", but only the comment says so. The same literals turn up in the bars dialog, the area-reinforcement factory selection, the dowel offset switches and the extension code: 2 for rectangular, 3 for L, 4 for T, 7 for circular.

I want every one of these checks to use a named `SectionType` enum member and cast it to int, because `SectType` stays an int field. Changing that field's type would reach into the data model and serialization, so I leave it as an int. Every comparison must keep its exact current value, and behaviour must not change. A test should confirm that rectangular sections still get the lap splice and the stirrup-type handling, and that other section types do not.